The game code no longer compiles against the updated Kraken engine. The engine's sprite and text alignment enums now use upper-case member names, and the old spellings such as Centre, Top and Middle are gone. The achievement popup and every other caller need to use the current names so the build succeeds and alignment behaves as before.

In this file, the achievement popup builds two TextPrinters, _AchievementTitle and _AchievementText. Both set HorizontalAlign to Sprite.HorizontalAlignment.Centre and VerticalAlign to Sprite.VerticalAlignment.Top. The text printer also sets TextAlign to TextPrinter.TextAlignment.Centre. The engine's enums now expose CENTER, TOP, LEFT, RIGHT and BOTTOM, so these references fail to compile. I will switch to the new names with the same meaning: Centre becomes CENTER and Top becomes TOP. Scale, width, wrapping, text container and text formatting stay as they are. I am not adding aliases or a translation layer in the game code, because the engine has settled on one naming and the rest of the codebase is moving to it too.

The rename reaches well beyond this file. Other objects use Centre, Middle, Left, Right and Bottom in initializers, in switch cases, and as a default parameter value in the help pages. Middle now maps to VerticalAlignment.CENTER, and both the old TextAlignment.Center and Centre become CENTER. A clean build is the main check. A quick visual look at the achievement popup should confirm the title and text are still centred horizontally and anchored at the top.